Sales marked for SAT that are still 'Aguardando' with an empty send counter (ContadorEnvio is NULL) are skipped by the pending-sales routine. The counter is never incremented, so a brand-new sale from an open register never goes to the SAT device and sits waiting forever. The same happens for registers already marked 'fechado'. A sale with no sends yet should count as zero attempts and go out on the first pass. The three-attempt limit should stay in force, and sales from the other register state should not be touched.

Buscar_Vendas_Aberto marks pending sales with an update on tblgeradoxmlvenda. It joins tblCupomVenda, tblAberturaCaixa and tblCadastroCaixa, filters on Situacao='Aguardando', Sat='Sim', the register state and ContadorEnvio < 3, and sets ContadorEnvio = isnull(ContadorEnvio,0) + 1. The SET clause already expects a NULL counter, but the WHERE clause does not. In SQL Server, NULL < 3 is unknown, not true, so a fresh row with a NULL counter is never matched. Its counter stays NULL forever and, probably because the select that follows depends on that marking, the sale never reaches the device.

The smallest consistent fix is to use the same isnull(ContadorEnvio,0) in the comparison that the SET clause already uses. That treats "never sent" as zero attempts and leaves the cap at 3 unchanged. Another option is to give the column a default of 0, or backfill existing NULLs. That needs a schema change and would not cover rows inserted elsewhere with an explicit NULL, so I keep the fix in the query. The same pattern appears in a second block that filters on c.Situacao = 'fechado', so I change that one as well. Fixing only the open-register path would leave the closed-register path stuck for the same reason. I should also check whether the select after each update has its own condition on ContadorEnvio that needs the same treatment.

Edge cases: a row already at 3 must not be incremented or sent again. A NULL-counter row whose register is in the other state must be left alone by this call, and its counter must stay NULL rather than being turned into 0 or 1.

The test runs Buscar_Vendas_Aberto("Kryptus") on three sales. The first has an open register and a NULL counter, the second a closed register and a NULL counter, the third an open register and a counter of 3. It first inserts a 'SAT em operação' return row so the SAT is seen as working. Afterwards only 9301 should have entries in tblSatMansagemRetorno, 9302's counter should still read empty, and 9303's should still be 3. Form1 is reset in a Finally block.